On a fresh install, or any machine with no saved options, four options start switched on: allow editing, format checking, the format-validation error messages, and the memo window. Users who never opened the Options dialog get editing and extra checks and popups they never asked for. These four should start off until a user turns them on. Any value already saved must still be honoured.

The option fields on AppSettings read their values through GetSetting under "Dranelix", "Options". The last argument is the value used when no key has been saved yet. For BOOLAllowEdit, BOOLFormatCheck, BOOLValidateFormat and BOOLMemoWindow that fallback is "True". So on a clean profile, editing, the format check, its error-message tick and the memo window are all on without the user choosing them. The fix is to change those four fallbacks to "False". I am not adding a first-run routine that writes defaults into the settings store. That would be more code, and the fallback argument already exists for exactly this. Values a user has stored are unaffected, because GetSetting only uses the fallback when the key is missing. BOOLShowRowID and the date/time format and delimiter keep their current defaults.

Before relying on the new defaults, I still need to look at a few things. frmOptions should show these flags from the fields and not from hard-coded checkbox states. If any code calls GetSetting for the same keys with its own "True" fallback, it would disagree with these fields. It is also worth checking whether code elsewhere assumes these flags start on. A test should clear the "Options" section, then confirm all four fields read False. It should then save "True" for each key and confirm each reads True.